The routine that works out place numbers for each sector and kind of competitor is hard to follow. Its key counters are called tmp, tmpx and tmp2, so a reader has to trace every use to learn that they hold the first place number, the last place number and the places already given to a kind. The comments have to explain them by those names. I want these counters to have descriptive names in the Polish style used by the variables around them, with the comments updated to match. Place numbering and the generated SQL must not change.

Today the loop over the rows of rodzajeDGV builds one batch of UPDATE statements for competition_sector_kinds. tmp starts at 1 and is written as first_place_number. tmpx starts at 0, has the row's share of places added to it before the statement is formatted, and is written as last_place_number. After formatting, tmp moves forward by the same share. When numery_bez_powtorzen is false, both reset to 1 and 0 after each row, so every row starts again at place 1. tmp2 reads lacznie_miejsc_dla_danego_rodzaju_zawodnika for the row's kind, which is the number of places earlier rows have already taken for that kind. It is used only to decide whether the ceiling share, przecietnie_userow_danego_rodzaju_na_sektor, drops by one.

Nothing here is broken. The problem is that the three names carry no meaning, and the surrounding code already uses long descriptive names such as ile_userow_danego_rodzaju and ile_sektorow_danego_rodzaju. The comments I or others have written have to say "tmp2 is the number of places already given" and "tmp and tmpx keep running", which is a sign the names should do that work themselves. I will rename tmp to pierwszy_nr_miejsca, tmpx to ostatni_nr_miejsca and tmp2 to juz_przydzielone_miejsca. These follow the same Polish wording as the array and count variables next to them.

The code suggests larger clean-ups. I could pull the share calculation into its own method, or replace the string.Format batch with something else. I am keeping this to a pure rename so it is easy to review and clearly changes no behaviour. The local ile_miejsc_juz_obsadzonych_tego_rodzaju also reads oddly, because it holds the entrants still left rather than places already filled. I leave it alone here so the change stays a rename of the three counters only.

What has to change with the rename is every reference in the method: the declarations, the increments, the reset block, the string.Format argument list, and the two comments that name the old variables. The argument order in string.Format matters most. The first-place counter must stay in position {0} and the running last-place counter in {1}. The order of operations must stay as it is: add to the last-place counter before formatting, and advance the first-place counter after. Otherwise first and last would shift by one row's share. I still need to check that nothing further down the method, after DB.ExecuteNonQuery, refers to tmp or tmpx. A leftover reference would fail to compile, which is a useful check in itself.

For edge cases, the behaviour the comments describe should come through unchanged. With 6 entrants and 4 sectors of one kind, the floor is 1 and the ceiling 2, so rows get 2, 2, 2 and then 1. When there are fewer entrants than sectors, the floor is zero and the decrement never fires. When numery_bez_powtorzen is false, each row starts at place 1 and ends at its own share. When it is true, numbering runs on across rows in table order.

A test should pin down the exact SQL string produced for a small fixed table, with both settings of numery_bez_powtorzen. It should include the 6-entrant, 4-sector case so the decrement path runs. The output should match byte for byte before and after the rename, especially the first_place_number and last_place_number values on each row.